The material check in the PMX editor adds up every material's face count but never compares that total with the model's face list. As a result, a model whose material face totals don't match its faces is never reported. Such mismatches should be detected and flagged as invalid.

In the material validation loop, each material's FaceCount is added to MaterialSumFaceCount. The comment says outright that this sum is never checked, so InvalidMaterialSumFace is never set by this method. Everything else is collected: nameless materials, duplicate names, materials with no faces, non-toon materials. The one structural inconsistency that can break rendering or export is silently ignored.

The fix is to set InvalidMaterialSumFace once after the loop by comparing MaterialSumFaceCount with pmx2.FaceList.Count. I'm using inequality, so both a sum that is too low and one that is too high count as invalid. I'm assigning it rather than only setting it to true, so a re-check clears a stale flag. Checking inside the loop would be pointless, because the sum is only meaningful once every material is counted. I'll update the comment so it no longer contradicts the code. A test should cover a matching model (flag false), a short sum and an excess sum (both true). FaceCount and FaceList.Count probably need to be in the same unit, whether indices or triangles, and I still need to confirm that.